The printer service code in the v1_14_0001T1 core no longer compiles cleanly. With both the common util namespace and the core v1_14_0001 util namespace imported, references to ByteArray are ambiguous, and the page-mode descriptor values used when choosing barcode and bitmap rotation no longer resolve under their old name. Several sibling files also carry stale or conflicting imports. The service should build again without changing behaviour. Each page-mode print direction must still map to the same barcode or graphic descriptor as before.

In CommonPrinterService, two methods switch on iPageModePrintDirection. Each picks a descriptor value and casts it to int. For barcodes, LeftToRight and RightToLeft give Barcode, and TopToBottom and BottomToTop give Rotate90. For graphics, the same pairs give Graphic and Bitmap90. The file imports jp.co.mivolix.uposcommon.util, jp.co.mivolix.uposcommon.core.v1_14_0001.util and others. ByteArray probably exists in more than one of these namespaces, so the compiler cannot tell which one is meant. The descriptor enum is probably now reachable only as PageModeDescriptorBits, since the bare PageModeDescriptor name clashes or no longer exists. I still need to confirm that PageModeDescriptorBits carries the same Barcode, Rotate90, Graphic and Bitmap90 values.

I don't want to drop one of the util imports, because the file uses other types from both. Fully qualifying every ByteArray use would be noisy and easy to miss. A single using alias that pins ByteArray to the core v1_14_0001 util type is the smallest fix. I'll apply the same alias in the sibling printer, display, init, command and firmware files. For the descriptor, I only retarget the enum name in the casts and leave the switch logic alone. Any direction outside the four cases still leaves iResult at its earlier value.

Beyond this file, I'll remove unused or conflicting usings elsewhere. Examples are the monitor, trc, yml, config and report aliases. The command file also needs an alias for PrinterStation, and the init file one for GetPHInfomation, where names collide. A test should confirm that the project builds. It should also check that each of the four directions still yields the same integer descriptor for barcode and for graphic printing.